When copying an item onto one that already exists, the overwrite prompt names the source path instead of the item about to be replaced. Worse, confirming a local-to-local overwrite copies the existing target back over the source, and local-to-remote uploads in the wrong direction. The copy should always go from source to target, and the prompt should name the target. Separately, the "go to parent folder" action in the remote pane does not move up a level the way double-clicking ".." does. Both problems risk confusing users or losing data.

At the call site inside the copy loop, when the target already exists, I call ShowOverrideDialog(targetFilePath, sourceFilePath, ...). The method's parameters are named localPath and remotePath, so the target lands in localPath and the source in remotePath. The message uses remotePath, so it names the source. For Local→Local the confirmed branch runs File.Copy(localPath, remotePath, true), which copies the target over the source and destroys what the user meant to keep. For Local→Remote, PutFiles gets the remote target as its local path and the local source as its remote path. The Remote branch, GetFiles(remotePath, localPath), happens to get source then target, which is why the mistake is easy to miss.

The local/remote naming is the real cause. Any given direction has a source and a target, but whether each is local or remote depends on the environments. I'm renaming the parameters to sourcePath and targetPath and passing them in that order. Every branch then reads as source-to-target: PutFiles(sourcePath, targetPath), File.Copy(sourcePath, targetPath, true) and GetFiles(sourcePath, targetPath). The message names targetPath. I prefer this to swapping only the arguments at the call site, because the old names would keep suggesting a fixed local/remote role. That is wrong for Local→Local, and it is what caused the mix-up. Only the prompt changes for a Remote source, since its GetFiles call already received the paths in the right order. I'm not changing the set of environment combinations the dialog handles.

The parent-folder action builds a synthetic FileTransferItem. For the local pane it uses FileName "..", but for the remote pane it uses remoteRoot + "/..", which is probably not what OnRemoteDoubleClick expects. A real ".." row is probably a directory item named "..". So I'll pass FileName "..", IsDirectory true, to take the same path as a double click. I still need to check how OnRemoteDoubleClick resolves ".." against the current remote directory, and what happens at the root.

Tests should cover overwrite confirmation for Local→Local, where the target must end up with the source's content and the source must be untouched. They should also cover Local→Remote, where the remote target is replaced. The prompt text must contain the target path. For navigation, the remote parent action should leave the pane in the same directory as double-clicking "..".